The start-up test checks Module1's initial state (saveNeeded, newPass, newEKey, expertmode, nnw_initializing, installMode) in the shared test process. Other tests, such as the main-window ones, change these statics, so the check can fail depending on test order. It needs to see the values exactly as a fresh start sets them.

Right now InitializersRunOnceBeforeModuleStateIsRead asserts directly on Module1's statics inside the xunit process. The new window tests go through a harness whose Start sets saveNeeded, newPass and newEKey to -1 and installMode to 0, and whose Dispose sets the first three to 0. The wizard test changes installMode too. After any of them has run, this test reads leftover state and not the initializer values. Resetting the statics from the test would only repeat the same assumption, and the point is to check what the initializers themselves produce.

So I create a new AppDomain that uses the current setup information, which makes Module1 load fresh there. DoCallBack runs a static method in that domain, and the method puts the six values into domain data as an int array. The test reads that array back and compares it with -1, -1, -1, 1, 1, 0. The callback has to be static so it crosses the domain boundary without capturing anything, and an int array marshals by value. At the end I unload the domain.